The center-of-gravity output control uses its own names for the shared enumerations: progress states, stage types, and face, bolt and rect-hole output types. The other controls are moving to one common set of member names for these enums, so this file no longer matches them and will stop building alongside them. It should use the same canonical names as the DXF, interference and surface controls. Its behaviour must stay the same: the same stage numbers in the output file's first line, the same progress sequence, and the same mold-face geometry for the gravity calculation.

The constructor fills stageNumberTable with six StageType entries: Common maps to -1 and Stage01 through Stage05 map to 1 through 5. The export method drives the progress bar in three phases. It calls Initialize once at value 0 with a maximum of the member count plus 5. It calls Execute on every tick, including the filler loop that runs up to max. It calls Finalize at value 0 at the end. For each member it asks CreateFacesOfMember for faces using the Detail value of M3OutputType, M3BoltOutputType and M3RectHoleOutputType, then builds meshes from faces[2].

The problem is naming, not logic. The other controls are being moved onto a single vocabulary for these enums. In the DXF control, Minimum and Current become Start and Change. In the interference control, Show, Progress and Stop become Start, Change and End. In the surface control, Reset and Message become Start and Change. The output types become MoldFace, FrontBackFace, AllFace, MoldLine and the related names, and bolt and rect-hole output become Hole, RectHole and Empty. This file still uses its own names, so I need to map each one onto the common set without changing what it means.

For progress, the mapping follows from position. Initialize is the opening call at value 0, so it becomes Start. Every Execute tick becomes Change. Finalize, the closing call at value 0, becomes End. That matches how the other controls use these three values. For the stage table, I keep each number exactly as it is and only rename the key. Common at -1 becomes Empty, and the five numbered stages become Assembly, Erection, Complete, RotationErection and RotationComplete as 1 to 5. The first line of the output file must keep carrying the same integers, so the numbers cannot move. The comment that mentions -1 for Common should say Empty instead.

The geometry choice needs the most care. The code reads faces[2], and the surface control documents the index order as 0 front, 1 back, 2 mold. So MoldFace is the output type that matches what this method already consumes. Picking FrontBackFace or AllFace just because they sound closer to "detail" would either leave index 2 empty or change which face gets meshed, and that would move the computed centre of gravity. For holes I use Hole and RectHole, which is what the interference and surface controls now pass. I still need to confirm that CreateFacesOfMember with MoldFace really fills the mold slot at index 2, and that the holes are cut the same way the old Detail values cut them.

I also need to search the rest of the project for any remaining uses of the old names that this file depends on. Anything that switches on these enums, or persists their numeric values, needs checking, because renaming members could shift their underlying values. The other controls are also dropping unused using directives, but this file's usings may not need to change.

A test should check three things. First, the first line of the output file is -1 for Empty and 1 to 5 for the other stages. Second, the progress callback receives exactly one Start at 0, Change ticks that never exceed max, and one End at 0. Third, a known member produces the same centre-of-gravity figures as before, which confirms that the mold face and holes are still used.